The run-animation switching logic in DriverModelController uses cryptic names, tempT for the accumulated timer and _p for the random roll. Readers have to reverse-engineer what each holds. Rename them so their purpose is obvious, and keep behaviour unchanged.

Each update, the controller adds Time.deltaTime to tempT. Once tempT reaches changeRunAniTime, it resets tempT to zero and draws _p from Random.Range(0, 100). If _p is at most changeRunAniProb, it picks an index of 1 or 2 for a new run animation. The logic is fine, but the names tell nothing. tempT sounds like scratch space when it is really a field that persists between frames. _p looks like a parameter or a private-field convention, not a local roll.

I'm doing a pure rename: tempT becomes runAniTimer, to match the changeRunAni naming, and _p becomes roll. I'm not refactoring the probability check. The existing comments already explain the inclusive comparison, and changing that would alter behaviour. tempT is private, so it is probably referenced only in this class. I still need to check for any other use in the file before renaming. No test behaviour should change. The timer reset, the roll range, and the comparison stay identical.